The digital scope plot view has several robustness problems. Clearing event handlers stops at the first event that has no backing field, so later events keep their subscribers. New channels can get an id that is already in use. Peak-to-peak and standard deviation give nonsense values when a row has no samples. Channel visibility can be taken from the wrong measurement row. Removing all channels leaves stale series behind. Brushes, fonts, images and bit-status controls are never disposed, so GDI handles leak over long sessions. All of these should behave correctly.

The handler-clearing routine walks every event returned by GetEvents. For each one it climbs the type hierarchy looking for the backing field. Two things go wrong. First, scanType is set once before the loop and never reset, so after the first event the search for the next one starts wherever the previous climb stopped. That may be a base type, or even null. Second, when the hierarchy runs out without finding a field, the code returns from the whole method, which silently skips every remaining event. Custom-accessor events are a normal reason for a missing field, so this is not rare. I'll reset scanType to obj.GetType() at the top of each iteration. When nothing is found, the loop will break instead of returning, and a fi == null check will continue to the next event. I'll update the comment to match.

In AddSeriesList the new channel's Id is the current channel count. If channels were ever removed, or loaded with non-contiguous ids, that number can collide with an existing id. Renumbering the existing channels would break anything keyed on their ids. So I'll start from the count and raise the value past every existing Id. It stays equal to the index in the common case and is unique otherwise.

For the statistics, dMin and dMax probably start at sentinel extremes. When no sample in range contributes, dMin ends up greater than dMax and the peak-to-peak value is meaningless. I'll detect dMin > dMax and report both as 0. In the same way, the standard deviation divides by numSamples, which can be zero and gives NaN. That case will return 0. The result code is still Valid in both paths, which keeps callers unchanged.

Visibility in Repaint is decided by the first measurement row whose unit text starts with the channel's Introduction. An empty Introduction is a prefix of everything, so it matches the first row. Channels that share a prefix can also match the wrong row. The measurement rows are built with a known format: Introduction plus the unit in brackets, or the Name when Introduction is empty. I'll compare for exact equality against that same expression. This needs a look at addMeasureDataRows to confirm the text matches exactly, or visibility will silently stop working. Also, when the record has no channels at all, Repaint returns early and leaves the old series on the chart. Clearing seriesList and calling HandleDataSeriesAxisAssociation before that return fixes this.

The resource leaks are straightforward. The marker triangles allocate a SolidBrush per paint, so I'll wrap each in using. The marker text font is probably created locally in yMarkerPositionTextSet; I'll dispose it at the end, after checking that it is not a shared instance. The image from GetImage in the save path goes into a using around the format switch. Controls.Clear on a FlowLayoutPanel does not dispose the removed controls, so I'll dispose them in reverse order first. That applies both here and in the bit-status panel of the owning form.

Tests should cover several things. Event clearing should still null out handlers on events declared after a custom-accessor event, and on base-class events. AddSeriesList should produce a unique id when ids are non-contiguous. A row with no samples should give peak-to-peak and standard deviation of 0 rather than a negative value or NaN. A channel with an empty Introduction should take its visibility from its own row. Repainting with zero channels should leave no series.